The context-menu test in the stickers suite is weak. Both stickers sit on the same spot, so every long press lands on whichever one is on top. "Bring forward" ends up used on a sticker that is already in front, and the test only checks that nothing changed. It also never checks that the menu stays tied to the pressed sticker while another one is touched. I want the menu test to prove that backward, forward and delete act on the intended sticker. The drag test should also confirm that an unselected sticker does not move. Related duplicate or fragile tests elsewhere in the suite can go.

Today the menu test presses and holds at 360,640 with the crown and the glasses stacked there. The hold hits the glasses, which are on top. "Backward" then produces glasses 1 and crown 2. The next hold hits the crown, which is now on top, so "Forward" is applied to a sticker that is probably already frontmost. The assertion after it repeats the same order, so the forward path is never shown to do anything. Delete happens to remove the crown only because of that stacking.

I'll first drag the glasses to 460,640 so the two stickers no longer overlap. Every hold at 360,640 then clearly targets the crown. I'll pull the press-wait-release sequence into a small helper, since it repeats three times. With the stickers apart, "Backward" should give crown 1 and glasses 2. "Forward" should flip that to crown 2 and glasses 1, which is a real change.

In between I'll open the menu on the crown and then tap the glasses. The glasses' order stays at 2 and the crown's at 1. Then "Forward" should still move the crown, which pins that the menu keeps its target when the user touches something else. Delete must leave the crown gone and the glasses present.

In the drag test I'll add a check that the crown stays at the origin after the glasses move. That covers what the separate "only the selected sticker follows the finger" test in the credits suite did, so that test can be removed. The share and menu suites get similar trimming of redundant or order-dependent tests.